When a pack that isn't in the user's purchased-items list reaches this reset path on the Manager page, the app throws instead of showing a tag. Free packs such as FRE-000 and FRE-001 are affected. Those packs should show "Free" as their tag, and purchased packs should keep showing "Purchased: <date>".

Right now this reset branch sets RemainingState from download_count. It then looks up the pack's SKU in WPServer.Instance.Purchased_Items.cloudpacks with FirstOrDefault() and reads date_purchased straight off the result. For a pack the user never bought, which is probably a free one, the lookup returns null and the read throws. The tag reset then never finishes.

I'll make the lookup null-propagating so date becomes a nullable date. When it is null, the tag becomes "Free". Otherwise it keeps "Purchased: " plus the short date. This keeps the change in one place and leaves the purchased case as it is. I'm not adding a separate free-pack check, because a missing purchase record already means the pack wasn't bought.

The other lines in the branch stay the same: TagTip is emptied and IsVisibleTagImg is set to false. It still needs a look whether other places also dereference that FirstOrDefault result. UpdateSelection now calls UpdateStatus whenever the selected item is not null, so this path probably runs more often. A test should select a free pack and check that its Tag is "Free". It should also select a purchased pack and check that its tag still begins with "Purchased: ".